The sync state enum has near-duplicate members for the same outcome across syncers (Synchronized, Sincronized, synced, Finished, OK, Complete, SYNCHRONIZED for success; Failure, Error, conflict, ERROR_IN_SYNC for failure). Callers can't reliably check whether a sync succeeded or failed. Each outcome should have one consistent state.

In this syncer, State is set to SyncState.Synchronized once UOW.DC.SaveChangesAsync succeeds. In the catch, State becomes SyncState.Failure and the exception is swallowed, so State is the only signal the caller gets. The other Woocommerce and Cafe syncers and the base class each use their own spelling for the same outcomes. Anyone checking results has to know every variant, and mixed casing like synced next to SYNCHRONIZED suggests members piled up over time. I'm moving every success to Completed and every failure to Failed, and renaming intermediate states like Downloading, Starting, CheckingVersions and Synchronizing, rather than adding mappings that would keep the duplicates alive.

Every assignment site has to change, and so does any code that compares against the old names. That still needs a search across the project, including UI bindings and any place State.ToString() feeds into stored or logged text. A test should pin down that this syncer ends in Completed after a successful save and in Failed when the save throws.